The test project has several copies of the same message-pumping loop and the same "settle until idle" loop. They are spread across test files and differ only in their timeouts. The wait for the first message box is also written out inline in several tests. I want one shared implementation so the copies can't drift apart and the tests stay easier to read.

This test file has a private Pump(Func<bool>) helper. It runs Application.DoEvents and sleeps 10 ms until the condition holds or 30 seconds pass. The Sources and Workpapers test helpers each carry their own Pump with the same loop, at 60 and 30 seconds. The AddinSession and CellActions sessions each have a Settle loop that waits for five quiet passes over _context.Idle, with a 60 or 30 second limit. I'm putting a static Pump(done, seconds) and an instance Settle(seconds) on CountingContext. It already owns Idle and lives in Workpapers.Tests.Addin, so it is the natural home, and the existing wrappers can delegate to it.

Each caller keeps its current timeout by passing it explicitly: 30 here, and the 60 default stays on the Sources wrapper. Those files need a using for Workpapers.Tests.Addin. The repeated SpinWait-until-message-box call becomes WaitForMessageBox on the session, still with 30000 ms. Behaviour should not change, so the existing add-in tests passing is the check.